Calibrating a drawing by drawing a line of known length and typing its real length does not set the document's scale, so lines measured afterwards do not read in proportion. Entering the length should calibrate the whole document, leaving the calibration line's own ratio unchanged.

SetAnnotationCalibrationRatioAndUnit gives the ratio to the first selected annotation whose IsMeasure is true. It returns false only when there is no such measure, which tells the caller to fall back, presumably by setting the document ratio. A calibration line probably counts as a measure and is probably still selected when the user enters its length. It then takes the ratio itself, the method reports success, and the document is never calibrated. I could change IsMeasure so it no longer covers calibration lines, but it is probably relied on elsewhere for drawing and grouping. Instead I narrow only this lookup by skipping AnnotationType.Calibration, and I say why in the comment above it.

If a real measure is selected alongside the calibration line, that measure still gets the ratio. A calibration line selected alone now leads to the fallback. I still need to check that AnnotationType.CalibrationMeasure is a separate type and should keep its current behaviour. A test should draw a calibration line of 1440 stroke units, type 5 m, then draw a 720-unit line and expect it to read 2.5 m.